The golden-back grid test for premium weapons also walks through buying the full version in a second game run, repeating a purchase flow that the free-version purchase test already drives. The bought-player case belongs with that purchase test, which makes the grid test shorter and quicker.

Today the premium-weapon test in GridTests covers two things. First it checks that a free player hovering weapon 8 sees teleport/goldBack inactive, and then active once the weapon stands. Second it opens another GameRun, approves the store, clicks through full_version and buy, places weapon 8 with Press(3, 0), and expects teleport's child count to be 4. That second run repeats the purchase setup, which the free-version purchase test in FreeVersionTests already performs right before it checks LockWeaponForMobile get_isLock. I will drop the bought half here and rename the test to PremiumWeaponsShowAGoldenBackForAFreePlayerOnlyWhileStanding, since it now asserts only the free-player behaviour.

The bought case has to move, not disappear. In the purchase test, after the purchase and the "show" step, I will place weapon 13 with Press(3, 2) and read the child count of PlacementGrid/tesla. I use a Tesla instead of the teleport because that test already has its own start flow. A count of 4 probably means no golden back was added. Both new calls go before the isLock call, so the EndsWith assertion becomes "=> 4\n=> False\n". It needs that order and a comment saying what the 4 means.